The sales export code no longer builds against the updated shared integration library. The library's sales-line location enumeration, and several other shared enumerations, now use different member names. The old names referenced here no longer exist. I want this code brought in line with the library's current names so the project compiles again. Export behaviour must stay exactly the same: payment lines, the export file name, and the daily consecutive number, for both normal and end-of-day exports.

Today this code asks `dFileExport.TratarDatosLineaVenta` for pieces of the export file name using members of `Venta.enuLugar`. For the date part it uses `CABECERA`, or `CABECERAACUMULADOS` when `esFinDia` is set. For the consecutive part it uses `NUMEROCONSECUTIVO`, or `NUMEROCONSECUTIVOACUMULADOS`. Earlier in the file, the payment-line loop passes `FORMAPAGO` to `ExportaLineaVenta`. That loop sets `resultado` to false and breaks at the first payment line that fails. The enumeration now names these places by what they produce. The two "cabecera" members are now the file name, plain and end-of-day. The two consecutive members are now the file extension, plain and end-of-day. The payment place is written `FormaPago`. Since the old identifiers are gone, the file simply stops compiling.

The fix is a straight rename. Each old member maps to its counterpart, and the `esFinDia` branching stays as it is. I don't want to merge the branches or touch the calling logic, because the only reason for this work is the name change. The one thing I still need to confirm in the library is that each new member keeps the meaning of the old one. The end-of-day variants must pair with each other, and so must the non-end-of-day ones. If two got swapped, the code would still build but would write the wrong file names. The comment above these calls still says NUMEROCONSECUTIVO. I'll leave it unless I decide to reword it.

Other callers need the same treatment: the end-of-day article and total export calls, the export type checks, the data-file type checks, the client constants, and the CS1000 order types. A test should run one normal and one end-of-day export. It should check that the date and consecutive parts of the name come out as before, and that a failing payment line still stops the remaining payment lines.